The relay health snapshot published on each tick shows the relay's location code instead of the city people recognise. Its field names also no longer match the health model the rest of the app now reads. The health view should show the city and use the current fields.

Inside the `PublishHealth` callback, the tick currently sets `h.Location` from `relay.LocationCode`. It also writes the relayed latency to `h.RelayedMs` and the counterfactual figures to `h.CounterfactualGainMs` and `h.CounterfactualLive`. The health model is probably being reshaped alongside this, with a city field and shorter names: `RelayCity`, `RelayedNowMs`, `CfGainMs` and `CfLive`. This call site has to follow the model. I'll point the city at `relay.City`, which `RelayInfo` already carries, and keep publishing the same locally captured values (`fRelayedNow`, `fCfGain`, `fCfLive` and the rest). I won't add aliases or keep the old fields populated in parallel, because that would leave two names for one number.

The `ServerIp` assignment and its comment stay as they are. It is still the server read at the start of the tick. The traffic and handshake fields are unchanged. Any other readers of the old names, such as UI bindings or logging, still need a look. `relay.City` could be empty for some relays, and that display case is worth checking. A test should confirm that a published snapshot carries the relay's city and the relayed-now and counterfactual values under the new fields.